The P700 device-management forms each get application state from a different app-manager class. One form resolves it under `Mimevan.Tools.APP.Local`, others under `App.Local` or `UI.Local`, through per-file aliases. That state is the user role, the language helper, the current language and the GUI stack. Which object answers therefore depends on which alias a file happens to carry, and the forms can disagree. I want every form to read these four values from the one shared application-service source, looked up by name. Role gating, translations, worker-thread culture and dialog ownership should then behave the same across all the forms.

This form reaches application state through an alias, `TAppManager`, bound to `Mimevan.Tools.APP.Local.AppManager`. It also imports `Mimevan.Tools.APP.Local` next to `Mimevan.Tools.App.Local`. It reads four things from `TAppManager.TApp`. `UserRole` decides in the constructor whether `deviceActivationTB` is removed for roles above 2. `LanguageHelper.Translate` produces every warning and status string. `Language` sets `CurrentUICulture` on each worker thread before a `ServerClient` request. `GUIStack` is pushed in Load, popped in FormClosing, and peeked for dialog and message-box owners.

The problem is that the sibling forms alias `TAppManager` to other types, `Mimevan.Tools.App.Local.TAppManager` and `Mimevan.Tools.UI.Local.TAppManager`. Nothing guarantees these are the same instance. The role check, the translations and the GUI stack could therefore come from different places depending on the form. A shared GUI stack matters most, because the comments here rely on Load/Close pairing to keep this form on top.

I'm switching every access to `TorvoLin.TAppManager.TApp.GetService<T>(name)`, keyed as "UserRole", "LanguageHelper", "Language" and "GUIStack". They are typed as `int`, `TorvoLin.ILanguageHelper`, `string` and `TorvoLin.IGUIStack`. The other forms get the same rewrite, so all of them resolve one source. I could swap the alias to a new target instead, but that keeps the per-file indirection that caused the drift. I could also cache the services in fields, but the lookups are cheap and stay inline. Inline lookups also mean `Language` is read when each worker thread starts, not when the form was built, so a language change is picked up. With the alias gone, the `Mimevan.Tools.APP.Local` import can go too. Nothing else in this file seems to need it, but the build will confirm that.

A few edge cases need a look. `MessageBox.Show` takes the result of `Peek()` directly as its owner, with no cast. The `IGUIStack` peek result probably needs to be compatible with `IWin32Window`, or that call won't compile. The `ShowDialog` calls use `as IWin32Window`, so they tolerate a null owner. `GetService<int>("UserRole")` needs a defined result when no role is registered. If it returned 0, restricted users would wrongly see the activation tab, so I'll check how the service source behaves on a missing key. The culture lines pass the language string straight to `new CultureInfo`. A null or empty value would give a different culture than intended, or throw on the worker thread.

The sibling forms need the identical treatment, including removing their `TAppManager` aliases and imports that are no longer used. Startup code probably needs to register the four services under exactly these names before any form is constructed. The constructor reads the role immediately, so registration has to happen first. The names are string keys, so a typo fails only at runtime. It's worth keeping them identical everywhere.

Tests should cover both sides of the role gate. With the role above 2 the activation tab is removed, and with the role at 2 or below it stays. After Load the GUI stack top is the form, and after closing it is gone. The worker threads should run with `CurrentUICulture` equal to the registered language. Translated warnings should come from the registered language helper, for example the empty-activation-code warning after trimming a whitespace-only code.